In GetFilteredPayerTypes, the local variables still carry names from some other feature about "tech field values". There is `techfieldValues` for the paged payer type query result and `techFieldValueResponseInfos` for the list of PayerTypeResponseWithTemplateCount objects. Anyone reading or maintaining the method is misled about what the data is. The variables should be renamed so they plainly describe payer types and payer type responses. The method's behaviour, responses, ordering and not-found message must stay exactly as they are.

GetFilteredPayerTypes builds an ordered payerTypeQuery and pages it with ToSearchPageAsync into a variable called techfieldValues. If that is null or has no data, it returns "Payer types not Found!". Otherwise it loads the current tenant's appeal templates, builds a list of PayerTypeResponseWithTemplateCount into techFieldValueResponseInfos, and re-sorts that list in memory by PayerType or NumberOfTemplates when orderBy is not NoParameter. It then maps the page with MapToSearchPageResponse and swaps in the new list as Data. The logic is coherent, but the names talk about tech fields, which have nothing to do with payer types. Probably they were carried over from a similar method. That is the whole problem: readability, not behaviour.

I will rename techfieldValues to payerTypes and techFieldValueResponseInfos to payerTypeResponses. I considered bundling other cleanups the code invites. One is that the appeal templates are queried with _tenantProvider.GetCurrentTenantId() while the ordering lambdas use tenantId. Another is the odd TemplateName case that sorts by PayerType, and the loose spacing around `orderByDesc?`. Each of those would either change behaviour or widen the review. I am keeping this a pure rename so it can be checked at a glance. I also leave appealsquery alone: its name already says what it holds, even though the casing is inconsistent.

The risk in a manual rename is missing an occurrence. I have to hit the null/Any check, the foreach source, the Add call, every branch of the switch expression including the default arm, the MapToSearchPageResponse call, and the final Data assignment. Both variables are locals inside this method's try block, so nothing outside it refers to them. The new names must not shadow anything else in scope. I need to look at the surrounding method for an existing payerTypes or payerTypeResponses before settling on them, and the compiler will catch any collision or leftover.

No new test is strictly required, but existing tests for this endpoint should pass unchanged. Worth pinning down are: the not-found response when the page is empty, template counts per payer type, the in-memory ordering for both enum values in both directions, and the paging metadata carried through from the search page into the result.